Pairing with a hearing system never stops at the configured pairing timeout. When an aid does not accept the bond, the call keeps waiting until the lower layers give up, and callers never get `PairingTimeOut`. The pairing call should return `PairingTimeOut` once the set timeout has passed. Calling `StopPairing` should still be able to end the wait early.

Right now `PairWithHearingSystem` creates a `CancellationTokenSource` with `_pairingTimeout`. It stores the source so `StopPairing` can cancel it. But the token is never passed to `_blePairingManager.PairWithHearingSystem`, so neither the timeout nor a cancel interrupts the await. The only place the token is checked is `ThrowIfCancellationRequested`, and that runs on a fresh source. So the `catch (TaskCanceledException)` that maps to `PairingTimeOut` is effectively dead. I could thread the token down into the BLE pairing manager, but that means changing its signature and everything below it. Instead I'll wrap the awaited task in `WaitAsync`, passing the timeout and the source's token. The source no longer needs its own timer. A timeout then surfaces as `TimeoutException`, so the catch moves to that type.

A cancel through `StopPairing` now ends the wait with a cancellation exception rather than the timeout result. How callers handle that still needs a look. `WaitAsync` only stops the waiting, not the underlying bond attempt, which keeps running until it ends on its own.

The test should pin both sides:
- Set the pairing timeout (300) shorter than the bonding timeout (1000), and make the aid refuse the bond.
- Assert that the call returns `PairingTimeOut`.
- Assert that the bond still reports `Paired` or `Failed` afterwards.